When sorting list columns numerically, values with the other decimal separator sort wrong. The code converts the left value to the user's separator, for example a comma to a point, but passes the right value on as it was. Both values should be converted the same way so numeric columns sort consistently.

Right now, when tryDouble is on, the sorting code rewrites only `left` to the separator held in strDecimal. For "." it turns commas into points, and for "," it does the reverse. It then checks that the rewritten `left` parses with Convert.ToDouble. `right` reaches CompareStrings untouched. A right value written with the other separator then probably fails to parse there, or parses to a different number, so the comparison falls back to text or orders rows wrongly. The same pattern appears in two places in this file, and sibling list classes repeat it with their own variable names.

The smallest consistent fix is to apply the same replacement to `right` inside the same strDecimal branches, in both places, and in each sibling class. I would not parse `right` separately here, because CompareStrings already does that. Only the `left` parse stays as the gate, so a right value that still can't be parsed is left to CompareStrings. I'll update the comment to say both values are normalised. A test should sort a column that mixes "1,5" and "2.25" under each strDecimal setting and check that the order is numeric.